The card-list status mapping in the hypervisor AutoMapper profile uses `NetworkCardState` member names (PassThrough, Ethercat, Inactive, Active) that no longer match the renamed enum. The network handler now sets Passthrough, EtherCat, Looking, Normal, NoCarrier and Abnormal, so the mapping has to follow those names. Otherwise the profile does not build and adapters cannot show the right status. The existing rules for how a state and IP mode become a status should stay the same.

Today the status resolver in `HypervisorProfile` checks pass-through first and EtherCAT second. It then returns Disable for an inactive adapter whose IP mode is Disable, and for an active adapter it switches on the IP mode. The IP-address member also has a precondition that requires the active state and a Static or Dhcp mode. All of these branches name `NetworkCardState` values that have been renamed. The handler now writes Passthrough, EtherCat, Looking and Normal, and the old fiber and InActive names are gone. The cause is purely the rename, so I only retarget each comparison. PassThrough becomes Passthrough and Ethercat becomes EtherCat. The inactive check becomes Looking, and both uses of Active, in the switch arm and the precondition, become Normal. Unknown and NoCarrier keep the same names. I leave the branch order and the comments' intent as they are, because tests depend on a pass-through or EtherCAT adapter never showing Normal or Disable.

One edge case: the handler can now produce Abnormal, and the switch has no arm for it. I should check what the default arm returns so Abnormal doesn't hit an unexpected path. The tests should cover each case. Passthrough with Static gives PassThrough. EtherCat with Disable gives EtherCAT. Looking with Disable gives Disable, and Looking with Static gives Unknown. NoCarrier gives NoCarrier. Normal with Dhcp gives Normal and fills the IP address, and Normal with Disable gives Disable with a null address. Other profiles or code that still name the old members probably need the same sweep.